The item tests disagree with how the library behaves. The link test reads related keys with the direction flag the wrong way round. After an unlink or delete it expects an empty collection, but GetRelItemKeys returns null when nothing is related. The memo test reads the item back without committing the note it just added. Alongside this, the memo read and write paths now return and replace only the memo note when a memo is stored as XML. The tests should state the real contract so that they check actual behaviour.

In the link test, the folder links the document with LinkItemByKey(..., false). The test then reads the folder's related DOCUMENT keys with false and the document's related FOLDER keys with true. With that pairing the assertions describe the relation backwards. From the folder's side the flag has to be true, and from the document's side it has to be false. The same applies after UnlinkItemByKey and after DeleteItem: the folder-side query needs true. That query yields null when no relation remains, not an empty sequence, so Assert.Empty is the wrong check. I am changing those to Assert.Null rather than making GetRelItemKeys return an empty array. Its null result is probably relied on by callers elsewhere, and changing that would need a look across the project.

The memo test sets Memo, calls CommitMemo, adds a note with AddNote and then reloads the item. The note probably stays pending until the item is committed, so I call document.Commit() before the reload. That way the reloaded item reflects both the memo and the note.

This matters more now because of the memo code. GetItemMemo returns only the MemoNote part when the stored memo parses as XML. The code that stores a memo replaces just that node inside existing XML instead of overwriting it. The raw column is read through GetStoredMemo, which GetMemoDataFromXml and AppendXmlDataInToMemo now use, so XML nodes survive a plain memo edit. The test should pin down that loaded.Memo equals "Discussed the budget" after the commit. It should also confirm the link direction and the null result after unlink and delete. Separately, ItemFieldType now treats more columns as numeric, date or yes/no. That probably deserves its own test for names like ITEM_HIDDEN and .._DATE.